In the readonly path that builds parameter view models, a null result from the view-model factory gets stored in the list. Attaching handlers to the list later then fails. Null results should be skipped there, as the editable path already does.

Right now there are two branches that create parameter view models through ParameterViewModelFactory.SelectViewModel. The editable branch checks the result for null before it sets IsReadonly and adds it. The readonly branch passes the factory's return value straight to parameterViewModels.Add. The existing comment already admits that a null stored here would fail once handlers are attached further down. So whenever the factory has no view model for a pin or operation, the readonly path puts a null entry into the collection, and the later handler wiring breaks on it.

The simplest fix is to make the readonly branch match the editable one: keep the result in a local, check it, and add it only when it is not null. I also need to update the editable branch's comment, because it currently describes its behaviour as the opposite of the readonly branch. I could make the handler-attachment code tolerate nulls instead, but that would leave nulls in the list for every other consumer. A test should feed a pin the factory returns null for through the readonly path. It should confirm that no null ends up in the list and that attaching handlers succeeds.